The Gradle parsing tests do not hold up when a library shows up both as a production and as a development dependency. The test helper keys resolved dependencies by name and version only. When liba 1.0.0 is pulled in by a compile configuration and by a test configuration, the two nodes collide. The assertions are also loose: they mostly check that a key is present or absent. I want these tests to state exactly which nodes each scope selection produces and whether each one is development. I also want the settings-file test to cover comments that span lines and comments that trail a statement.

The `Resolve` helper runs the rows through `TextTreeDependencyResolver.ResolveTreeDependencies` and calls `EndDependencyResolutionOldTree`. It then builds a dictionary keyed on `Name@Version`. The sample output has liba 1.0.0 under a compile configuration and again under a test configuration. The test itself expects one of those nodes to be development and the other not. Two resolved entries with the same name and version cannot share that key, so `ToDictionary` probably throws on the duplicate. The old test also had to work around the key: it filtered `deps.Values` by name to reach the two liba nodes, because indexing could not tell them apart.

The cleanest fix is to put the development flag into the key, with a " (dev)" suffix when `IsDevelopment` is set. This keeps one entry per distinct node and makes the keys readable in failure output. I considered grouping by name and version into lists instead, but that pushes filtering back into every assertion. The suffix is the smallest change that gives unique keys, and the development flag is exactly what tells these nodes apart. I will document the key format on the helper so the suffix does not surprise the next reader.

With unique keys I can assert the full key set instead of scattered `Contains` and `DoesNotContain` checks. The expected set for the whole output is:
- liba and libc in both production and dev form,
- libb as dev only,
- libd at 1.4.0, where the ranged request "1.+ -> 1.4.0" keeps the selected version,
- libe at 5.0.

Nothing with "project" in its name belongs in that set, so the old negative check is covered implicitly. On top of the set I keep these checks:
- libe is direct, being the child promoted from the dropped project row;
- libd and production liba are direct;
- each liba node has libc as its only child;
- production libc is not direct;
- every node carries the Gradle resolving module type.

The scope test changes in the same way. When compileClasspath is both the included scope and a dev scope, I expect exactly liba, libc, libd and libe, all with the dev suffix. When compileClasspath is excluded, what remains comes from test configurations. So the expectation becomes liba, libb and libc, all dev. The earlier expectation listed them without a suffix only because the key could not express it.

The keys will then contain a space and parentheses, so I sort with `StringComparer.Ordinal`. Default culture-aware comparison can order punctuation and spaces differently from one environment to another. That would make `Assert.Equal` against a fixed array flaky, so ordinal ordering keeps the expected arrays stable. I apply it to every ordered key comparison in the file, including the excluded-scope one that used plain `OrderBy`.

Separately, the settings-file test only had a leading line comment and a block comment placed inline after the include statement. I want the reader exercised on two other shapes. One is a block comment that spans two lines and sits before `include 'app', 'lib'`. The other is a line comment trailing the include. The assertions on the modules read from that file should stay as they are, since the two modules and the build file name override are unchanged. The test will then check that comment stripping works across line breaks and at the end of a statement.